In PlayWithPlanet, two noise settings do not behave as the inspector suggests. With the second noise set to Nothing and a selector such as Blend, the control noise does not blend the first noise towards zero. It works from whatever the second slot held before. Also, when the second or control noise is a constant, its modifier (Abs, Clamp, Invert, Exponent) ignores the constant. We want Nothing to act as a plain 0 wherever the selector reads the second noise, and every modifier to apply to the chosen second or control noise, constants included, so that tweaking presets gives the heights you expect.

Right now the Noise2Type.Nothing case only sets const2.Value to 0 and leaves a_noises2[0] untouched. The comment there says Nothing is honoured only by the early returns in the combiner. That holds when the combiner returns n1 alone. It fails when a selector like Blend pulls the second noise from slot 0, because the selector then reads whatever module was left there, perhaps from an earlier build or an earlier type choice. The modifier switches have a second problem. Abs, Clamp, Invert and Exponent for noise 2 wrap n2Scaled, and those for the control noise wrap nCScaled, rather than the module the type switch actually chose for slot 0. My guess is that the constant cases put their module straight into slot 0 without going through the scaled module, so a Const noise with a modifier ends up modifying something else. I still need to confirm that against the type switch.

The fix I prefer has two parts. First, the Nothing case stores const2 in a_noises2[0], so the selector sees a real zero. Second, every modifier wraps a_noises2[0] or a_noisesC[0] instead of the scaled variables, so slot 0 is the one source of truth for what the type switch picked. Another option is to assign n2Scaled and nCScaled in every type case, constants and Nothing included. That spreads the same fact over two places and keeps them easy to get out of sync. Reading slot 0 means any new type case only has to fill one slot. The early return in the combiner can stay as it is. It still returns n1 alone, and the comment should say that.

For edge cases, the None modifier keeps index 0, so it now reads the same module the others wrap. Nothing combined with a modifier wraps a zero constant, which is harmless. Invert of 0 stays 0, Abs stays 0, and Exponent of 0 depends on LibNoise's curve, so it is worth a glance. The control noise has no Nothing case in the lines I'm changing, so a_noisesC[0] probably always gets filled by its type switch. I should check that before relying on it.

A test should show two things. First, with Blend and a Perlin control but no second noise, every height lies between the unblended height and the radius of 100, since that is the zero surface. Second, with noise 2 a Const of 2 under Invert, and control a Const of -1 under Abs, the control is 1 and blends fully to -2, so every height comes out 98.